When I import an audio file or a PNG through the file browser and submit it, the browser menu stays open over the settings or wall-select menu. It should close once the file is accepted, so the user can keep working in the menu underneath. For example, after picking a wall picture, pressing the down arrow should move keyboard focus to that menu's OK button.

On submit, the audio path in FileBrowserModule reads the trimmed filename and passes it with AudioFilePath to DemoModeSerializer.InitializeStringAudio. The PNG path calls m_FileBrowser.OnSubmitButtonClicked, takes m_currentPath and the filename, and hands them to PNGFileBrowser.AddPng. Neither path closes m_FileBrowserMenu, so its panel stays active. It probably also keeps keyboard navigation from reaching the menu behind it. I want to call m_FileBrowserMenu.DeActivate() in both branches, right after the filename is read and before the file is handed off. Doing it there rather than at the end of each branch means the menu is already closed when AddPng or InitializeStringAudio, and the ViewerDisplayParent refresh after AddPng, rebuild the lists and possibly set the selection.

I still need to check that DeActivate gives control back to the menu underneath. I also need to check that closing early does not interfere with anything the handlers expect from the browser. For tests, after a BGM import I would assert that MenuController's m_FileBrowserMenu.m_Panel is inactive. After adding brick.png, pressing the down arrow should select WallSelectMenu/Panel/OkButton.